In the code that spawns robots and aliens around the player, the random sign called "up" flips the horizontal offset and the one called "right" flips the vertical offset. That makes the spawn logic misleading to read and easy to break when editing. The names should match the axes they affect, and spawning should behave exactly as before.

Right now, in both the robot and alien spawn loops, I pick a random column distance tempx and a random row distance tempy. I then draw two random signs, each -1 or +1. The first is named up and multiplies tempx. The second is named right and multiplies tempy. The result is added to pX and pY and checked against curr for SPRITE_NONE. The arithmetic is fine, but the names are swapped. Anyone reading it would assume up moves along y, which is how a mix-up gets introduced later.

I'll rename the signs so right scales tempx and up scales tempy, and apply the same fix to both blocks so they stay consistent. I'll also draw right first, so the first Random.Range(0, 2) still feeds the x sign and the second still feeds the y sign. That keeps the random call order and the resulting placements identical for a given seed. Only naming changes. A test should seed UnityEngine.Random, run the spawning, and confirm that the robot and alien positions match those from before the rename.